Every time a CreateViewModule is constructed, it subscribes again to the SetDefaultValues and Validating events of the shared UICreateView.UICreateViewInstance and never unsubscribes. The handlers pile up. Default values and validation therefore run once per module ever created, not once per view, and old modules stay referenced by the shared instance. Each event raised by a view should be handled exactly once, by the module that owns that view, no matter how many modules have been created over the application's lifetime.

Today the instance constructor attaches UICreateViewInstance_SetDefaultValues and UICreateViewInstance_Validating to the static UICreateView.UICreateViewInstance. The comment there already admits they are not detached there. The shared instance keeps a delegate to every module ever built. Each raised event then calls every module's handler, whichever view raised it. Past modules also can never be collected while the shared instance lives.

One fix the code suggests is to pair the subscription with a matching unsubscription, for example in a dispose or close path. That depends on every module being torn down reliably, and I can't promise that from here. It also still leaves several live modules each reacting to events meant for another view. I would rather subscribe once, in a static constructor, through static forwarders. The event args already carry the view as e.EntityView, and its Module property tells me which module owns it. Each forwarder casts that to CreateViewModule and calls the existing instance handler only on that module. The instance handlers keep their current bodies, so their behaviour per call doesn't change. The constructor ends up empty apart from the base call.

For edge cases: if EntityView.Module isn't a CreateViewModule, or is null, the forwarder does nothing rather than throwing. I'm assuming e.EntityView itself is always set when these events fire. That still needs a look at the raising code, and the same goes for whether Module is assigned before defaults are requested. A test should create several modules and raise SetDefaultValues and Validating for one view. It should then assert that only that view's module handles each event, and handles it exactly once.